The summary report view, View_BaoCaoTongHop, imports namespaces it does not use, including Infrastructure.Shared.CompositeUIEvent, CompositeCommand, ObdaVel.Data and the report namespaces. These should go so the file depends only on what it needs, which keeps reorganizing shared assemblies from breaking it.

View_BaoCaoTongHop imports ObdaVel.Infrastructure.Shared.CompositeUIEvent, ObdaVel.Infrastructure.Shared.CompositeCommand, ObdaVel.Data, ObdaVel.Accounting.Client.Report and VALDEVIK.Accounting.Client.Reports. Its body probably uses nothing from them. The other views in this client, like the new KQKD and cost-chart views, get by without the CompositeUIEvent, CompositeCommand, Data or report namespaces. The VALDEVIK prefix is unclear and does not fit the ObdaVel naming. It is the most likely import to break the build if that namespace moves or goes away.

I drop only those five usings and leave the DevExpress, System.Resources and Accounting.Shared ones alone, because the grid and layout-serialization code in the class still needs them. Before I remove each one, I need to check the rest of the file and its designer partial for any type those namespaces provide, such as event topic attributes or command names. A clean build of the client project is the real test, and the report should still open and load.